Each menu configuration file declares its own copy of AppConfig, with the same name, site, help file, database file, Tabs and Buttons members repeated in every copy. A shared main-window base now has to read these settings, so every configuration should describe one class shape instead of keeping duplicates that can drift apart.

Today this file declares AppConfig as a complete [Serializable] class. Its data members are explicit private fields (appName, appSite, dataBaseFile, helpFileName, tabs, buttons), each wrapped by a property. The other configuration files repeat the same six members as auto-properties. I will make every copy a partial class that keeps only its initializeMenu builders. The properties and the [Serializable] attribute then live in one shared part, which probably still needs to be added or checked. An abstract base class would also work, but the new window base already holds an AppConfig field, so a single type split into partials keeps existing callers unchanged.

One edge case: serialization in this file currently follows the explicit field names. Once the shared part uses auto-properties, the backing-field names change, so any stored or transferred instance from this app may no longer deserialize. I need to check whether such data exists. Tabs here can also hold AppTabButton entries, while the window casts each entry to AppTab. A test should build each menu, round-trip it through serialization, and load the ribbon from it.